Volume events that carry a decimal value, such as "0.5", are misread or rejected on machines set to locales that use a comma as the decimal separator. Volume changes then fail or come out wrong. Parsing should give the same result whatever the player's system culture is.

In both branches, the one where mEmitter is set and the one that falls through to T_E8819104.Singleton, the handler parses info[2] with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. Under a German or French culture, "0.5" either fails to parse or has its period taken as a group separator. So success comes back false and the event is dropped, or val becomes a much larger number that the clamp to 0..1 then hides. The event payload is probably authored with a period, so it is culture-invariant data and needs an invariant parse.

The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture in both calls. Setting the thread culture globally would reach much wider than this handler. Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators, and that fits a volume value. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 in both the emitter branch and the singleton branch.